When an event-log read for a battery tracker is queued and a firmware update runs on that same tracker before the read's state is built, the read still works from the tracker record it captured at construction. It then saves that stale copy and overwrites what the firmware update recorded. The event-log read needs to start from the tracker's current stored state so that the earlier work survives.

The class holds a `tracker` captured when it is constructed, and `GetUpdatedState` only refreshes the tracker configuration from `batteryTrackerConfigurationRepo.FindLatest`. The tracker row itself is never re-read. If a firmware update changes the stored tracker between queuing and running, this object still carries the old values, and later writes from it probably clobber the update. The cleanest fix is to reload the tracker by id at the same point the config is reloaded, through `orgModelRepos.BatteryTrackerRepository.FindById`. That keeps "fresh on every call" in one place. Passing a fresh tracker in from the caller would mean touching every construction site. To allow reassignment, `tracker` stops being readonly.

If the lookup returns null, for example because the row is missing, I fall back to the existing instance rather than failing. The doc comment should say that both the tracker and the config are reloaded. A test should store a tracker and build the processor. It should then change the stored tracker, for example its firmware fields, and call `GetUpdatedState`. Finally it should check that the in-memory tracker and anything persisted afterwards reflect the changed values.